When the agriculture board opens from interacting with the plate, the mouse cursor stays hidden and locked, so the panel can't be pointed at. An open panel should show a free cursor, and closing it should hide and lock the cursor again for gameplay.

Right now SetCursorAvailability in the UI logic base has an empty body, and its doc comment says the cursor belongs to the engine and nothing shows it. Callers already pass availability when panels open and close, but the call does nothing. Opening the AgricultureBoardUIController panel therefore leaves the cursor in whatever state gameplay set. I'll fill in that one method to drive Unity's Cursor directly. Available means visible with CursorLockMode.None, and unavailable means hidden with CursorLockMode.Locked. This needs a UnityEngine import in that file. I'm putting the behaviour there because every panel probably goes through the same call, so doing it per panel would duplicate it.

The existing plate interaction test should assert the pair (visible, None) right after the board becomes visible. After ClosePanel is performed it should assert (false, Locked). That covers both directions of the toggle. Comparing a tuple keeps each check to one line. Since Cursor is static global state, other tests that open panels may leave it changed, which is worth keeping in mind.